On the cash main form, clicking the date search button does nothing. It should load the bills whose date falls between the From and To pickers, both ends included. Without this, users cannot browse bills by date range from the toolbar.

SearchByDate already does the work. It builds the PartyMst/BillMst query filtered by the current PBrowseFlag and by PBillDate between dtpFromDate and dtpToDate, both ends inclusive, ordered by PBillNO, and catches any exception in a message box. Nothing calls it when btnSearchDate is clicked, though, so the button is dead. The same gap shows up across the form's partial class files: export, print, save, close, refresh and the navigation buttons also have no event wiring, and they get fixed with Handles clauses too, the navigation buttons through a new MoveRecord sub.

I'll add a Handles btnSearchDate.Click clause to the existing sub rather than write an AddHandler call or a wrapper with sender and e. That matches how the rest of the form is wired. VB's relaxed delegate conversion lets a parameterless Sub handle Click, so any direct callers of SearchByDate probably need no change. I still need to check that btnSearchDate isn't also hooked up somewhere else, such as in the designer or by an AddHandler call, because that would run the query twice. A test should click the button and confirm the grid fills exactly once with bills in the inclusive date range for the current browse flag.